The serial code for the ash probe writes many numbers in forms that hide what they mean. The first baud rate reads as 0x9600, which looks like 9600 baud but is really 38400. Received bytes are checked against raw codes such as 13, 9, 0x2c and 0x31 rather than the characters they stand for. Operating modes appear as 0x1e and 0x1f. Anyone reading or changing this code can easily misread a baud rate or a character test. I want these values written in their plain form, with the device behaving exactly as it does now.

The port scan tries the rates in `baudRates` for each port, and `OpenPort` falls back to a default `Baud` when `baud` is not 1. Both are written as `0x9600`, and the array also holds `0x1c200`. In decimal these are 38400 and 115200. The doc comment on the array already says "38400, 115200 and 9600", so the comment is right and the literals are the misleading part. Next to a plain `9600` in the same array, `0x9600` almost begs to be read as the same rate. Someone "fixing" it could quietly change the default from 38400 to 9600.

The receive loop has the same problem on a smaller scale. It tests `lastRead == 13` to end a line. It accepts printable bytes from 0x20 to 0x7f, or 9, and turns 9 into `0x2c`. It sets `oneReceived` when it sees `0x31`. The comments say "carriage return", "tab" and "comma", but the code uses numbers. I'll write these as `'\r'`, `'\t'`, `','` and `'1'` so the code reads the way the comments do. I'll keep the 0x20–0x7f range in hex, because a printable-ASCII bound reads naturally that way and changing it adds nothing.

The operating-mode checks use `0x1f`, and in `WriteParameters` also `0x1e`. They come up in the receive handler, in `WriteCalibrations` and in `WriteParameters`. The comments next to them copy the hex as well. These are mode numbers, not bit patterns, so 30 and 31 in decimal are clearer. I'll update the comments to match so the text and the code agree.

I could go further and add named constants for the baud rates and modes. But I don't know what modes 30 and 31 mean well enough to name them accurately, and a wrong name is worse than a plain number. Decimal literals fix the real hazard, which is misreading a value, without inventing meaning. The array comment can also drop its list of values, since the array now states them directly.

The character literals need one check first. Comparing an `int` with a `char` literal widens the char, so that is fine. Assigning `','` back into `lastRead` also compiles if `lastRead` is an `int`. It probably is, since it is later cast with `(char)lastRead` and looks like it holds the result of a byte read. If it turns out to be a `byte`, assigning a `char` literal will not compile without a cast. I need to confirm its declared type before relying on this. `OperatingMode` is compared with integer literals either way, so switching from hex to decimal cannot change its behaviour. Every new literal has the same value as the one it replaces: 38400, 115200, 13, 9, 44, 49, 30 and 31.

Since behaviour should not change at all, a test should pin down what already happens. `OpenPort` with `baud` other than 1 should still open at 38400. The scan order should stay 38400, 115200, then 9600. A line ending in a carriage return should still be passed on, while a lone carriage return is still dropped. A tab inside a reply should still become a comma. Receiving '1' should still set `oneReceived`. Modes 30 and 31 should still get the NumProducts field in `WriteParameters`, and mode 31 should still send calibration names. Other modes should keep the shorter forms.